The recipe edit screen's partial class does not compile cleanly. Both CustomizeGroupedButtonBar and SaveAsIngredient are defined twice. The .9 part of RecipeEditViewModel defines them, and so do the toolbar code in .10 and the save-as-ingredient code in .12. The class needs exactly one live definition of each, with the .10 and .12 versions in charge. The older .9 code should stay unchanged for reference, so that nothing about it is lost.

The .9 part of RecipeEditViewModel carries a CustomizeGroupedButtonBar override and a private SaveAsIngredient. The override does nothing but await the base call. SaveAsIngredient opens the save-as-ingredient modal, passing SaveAsExistingIngredient, SaveAsNewIngredient and the UiLabel_SaveAsIngredient token. Both clash with the members in .10 and .12, which are the ones that actually build the recipe toolbar and do the saving. I could delete the .9 members outright. However, there is already a file that holds earlier generations of this class. It is left out of the build and already keeps the .4 versions of CustomizeGroupedButtonBar and SaveAsExistingIngredient, plus the .8 SaveAsCallback. Moving the .9 members there unchanged is consistent with that file, keeps the history readable, and leaves nothing compiling twice.

Concretely, I append a separate partial class block at the end of that file with a short comment naming where the members came from and what they compete with. I also extend the header comment to list .9 alongside .4 and .8. The .9 SaveAsIngredient refers to SaveAsExistingIngredient, which sits in the same excluded file, so moving them together fits. The two members then have to be removed from .9 itself, and the header's note about .10 and .12 owning these jobs stays true. To check the result, I want the project to build with a single CustomizeGroupedButtonBar and a single SaveAsIngredient. The recipe toolbar and save-as-ingredient should still behave through the .10 and .12 code.